On the PSG333xB vintage, the LB ALC modulator calibration never loads the LBF STEP ATTEN table. Any SNR mode then reads its 11 dB Pcal from an empty table, and that path breaks on this vintage. The calibration should run on PSG333xB the same way it does on the other vintages, including the SNR modes.

Right now the setup memoizes mLbfStepAttenArray from the "LBF STEP ATTEN" cal array only when mDut.ProductVintage is not PsgProductVintageEnum.PSG333xB. The old comment says the voltage in the correction table differs on pre-0333C vintages. But the SNR branch later reads mLbfStepAttenArray[11] as the 11 dB Pcal, and it does so without any vintage check. The comment beside that read even admits that on PSG333xB there is no table behind it. So the guard does not keep bad data out. It just leaves the array unloaded where it is still used.

I could add a matching vintage guard around the SNR read. That would only swap one gap for another, because the mode would have no Pcal at all. The simpler fix is to always load the table and rewrite both comments so they no longer describe a vintage split. The PSG333xB-specific defaulting of ALC MOD GAIN 3 stays as it is. A test should run LbAlcModulatorCal with the vintage set to PSG333xB and assert success, the defaulted ALC MOD GAIN 3 entries, and the ALC MOD GAIN output. SNR coverage probably belongs in the LbAlcModPrepCal tests.